The source files in the TascViews module have piled up using directives that nothing in them uses anymore: leftovers from ribbons, report images, dialogs, window managing, export utilities and similar. This clutter hides each file's real dependencies and keeps references to namespaces alive that should be free to move or go away. The imports should list only what each file actually needs, with no change in behaviour.

This file's header imports a long run of namespaces, for example BelneLia.Visualisation.Controls.Support.Wpf, Infrastructure.Interfaces.UnitsNet, Drawing.CAPE, the Report.Image and Report.Image.Table namespaces, ATVUtilityWPF.Export, Dialog, WindowManaging, Framework.FormData, Framework and CommonShell.Ribbons. As far as I can tell, the code in this file no longer refers to any type from them, so I want to drop those directives and keep the rest, such as Infrastructure, CommonControls, Drawing, Utility, BasicDataTypes, Events, Unity and CommonShell. I am trimming by hand rather than sorting or regrouping every block, so the change stays a pure deletion and is easy to review.

The risk lies in extension methods and in types that XAML or attributes reach only through a namespace import. Removing the wrong one breaks the build rather than behaviour, so a clean compile of the module is the main check. The same cleanup covers the sibling TascViews files. Where a removed import was the only thing pulling in a type that is still needed, those files get a narrower import instead, for instance a RelayCommand alias or CommonControls. There is no runtime logic to test; it is enough that the solution builds without errors about missing types.